When a data file cannot be read completely, for example because a line has too few fields, the error only goes to the console. The program then still derives and plots from stale or partly read tables. A file that fails to read should produce no derived results and nothing on the map.

Today GetDataFromTxtFile returns nothing. It catches its errors, writes a console message and returns normally. The caller then runs GetFluidParametersAndDataNumber and builds a new PatternBoundary from whatever the tables hold, which can be the previous file's data or half of the new one. A line with too few fields probably throws inside the parsing loop and lands in one of those catches. There is also a second problem: the FileStream is only closed on the success path, so a failed read leaves the file open.

I want the method to report success as a bool, and the caller to return before derivation when it is false. I prefer this to rethrowing because the console-only error style stays as it is. I also prefer it to clearing the tables on failure, because the boundary construction then never runs on bad input. The stream goes into a finally block and is opened for read access only. I still need to check whether DrawMap plots from stale state left over from an earlier file. The test should write a valid Slug line followed by a two-field line, open it, and assert that no Brown appears near (0.5, 0.5).